HDR merging ignores the response curve the user picks: every merge runs as if the default curve were selected, whatever CurveType says. A few related problems show up on the same path. Reading GhostingStrength fails when the settings hold it as a whole number. The merged photo gets its file name built from the wrong folder rather than the source photo's folder. Errors other than out-of-memory are logged and then dropped, so callers believe the merge succeeded. The selected curve should take effect, those settings should load, output should be named beside its source, and failures should reach the caller.

Today the HDR processing logs "Setting curve" but never builds a curve. Both pm_hdr_merge calls, the blending one and the plain merge, hard-code 0 as the curve type. In the slot where the curve belongs they pass unghostedPixRatios, a freshly allocated float array of 1 << bpsIn entries. The CurveType / CurveTypeInt setting therefore never reaches the native merge, which explains why changing the curve has no visible effect. The fix is to call SetCurve() where the trace already says the curve is set, ahead of the progress loop. Both merge calls should then get CurveTypeInt and the curve it fills in. I still need to confirm that SetCurve sizes curve the way pm_hdr_merge expects for the current bpsIn. I also need to confirm that it fills the field both merge branches read.

GhostingStrength is read with GetPropertyFloat. Settings that arrive from presets or older files can store it as an int, and the float read then fails. I want the getter to check whether this["GhostingStrength"] is an int and read it with GetPropertyInt in that case, widening to float. Otherwise it keeps the float read. A missing or null value fails the int test, so it falls through to GetPropertyFloat exactly as before. The setter stays as it is and still writes a float. Fixing this in the property, rather than converting the stored value in place, leaves the settings untouched, so they still round-trip exactly as they were loaded.

The output name is built as output.FilePath + s. The output photo is a new image, so its FilePath is probably not the source's folder. The result can land in the wrong place or get a bare name. I'll build the folder from the input instead, with FileUtils.GetFilePath(fileName, true), where fileName is probably the source photo's name in this method. That keeps the result beside the source. The null check on s stays, so the name is still left alone when GetSetOutputFileName returns null. Another processor builds its output name the same way, and it needs the same correction based on InputPhoto.FileName in both of its branches.

Exception handling is the last piece. OutOfMemoryException is already passed on to the caller. The general catch (Exception ex) handler only traces "Done processing photo" and swallows the error, so OutputPhoto can stay unset while the caller sees a normal return. I'll add a bare throw; there, which keeps the original stack trace, and correct the comment to say both handlers pass the error on. The finally block still frees resImage either way. Callers will now see exceptions they used to be shielded from. Whichever code runs these processors, presumably the UI, still needs a look to make sure it reports the failure to the user instead of crashing.

I considered passing curve only in the plain merge branch and leaving the blending branch alone. But that path calls the same native function with the same images, so the chosen curve should apply there too. Otherwise blending and plain HDR would disagree. unghostedPixRatios is still declared in both branches but no longer goes to the merge. I'll note that for a later cleanup and keep this change focused.

Tests should pin down four things. A non-default CurveType must reach pm_hdr_merge with a populated curve in both branches. A GhostingStrength stored as an int must read back as the matching float, and a stored float must still read unchanged. The output file name must start with the source photo's folder. Finally, an ordinary exception thrown during processing must reach the caller instead of leaving OutputPhoto unset with no error.